Several methods store a computed value in a local variable only to return it on the next line. This is needless noise that static analysis flags. Return the expression directly instead, keeping behaviour identical, so these helpers read more cleanly and the warnings stop.

In this controller, a helper looks up the selected line by id in frm.anaForm.dsAdisyonKalemler. It builds a DataView over that table with no sort or filter and projects the ID column into a list. It then calls FindIndex for the id, writes the result to a local named index and returns it straight away. The local is never read anywhere else, so it adds nothing. The surrounding comment explains that the position matches Rows order and is used to index Rows directly, and that meaning does not change. FindIndex still returns -1 when the id is absent, and that value passes through untouched.

The same pattern appears in sibling methods elsewhere: gridIndex, y, tbl, text, result and yeniFaturaID. I fold each one the same way so the cleanup stays consistent. The unused result DataRow in this method is a separate matter and stays as it is. A test only needs to confirm the returned index is the same for an existing id and for a missing one.